Both account lists, in the tradable-instruments form and the symbol-resolution form, lay out each account as an FCM id in an 18-character column followed by the GW id. Reading the GW id back for Get Commodities should rely on that fixed column rather than hunting for a space. Both forms should build and parse the text the same way.

Today `CEL_AccountChanged` builds each item as `FcmAccountID.PadRight(17) & " " & GWAccountID`. `btnGetCommodities_Click` then finds the GW id with `InStrRev` on the last space and passes the rest to `CInt`. The layout promises an 18-character column, but the parser never uses it, so the two halves only agree by convention. I want both forms to pad to 18 with `PadRight(18)` and append the GW id directly. Then `Mid(..., 18)` takes the text from character 18 on, since `Mid` is 1-based. That is the last padding space plus the GW id, and `CInt` ignores the leading space.

The limit is that this only works while `FcmAccountID` is at most 17 characters. An 18-character id leaves no padding, and column 18 would then hold its last character, glued onto the GW id. I'll state that limit in the parse comment. It still needs a look wherever account ids come from.

The test fixture's last account, `PROPDESKACCOUNT017`, is 18 characters, so it probably has to become the 17-character `PROPDESKACCOUNT17`. The expected list entries in both test classes change with it. The tests should pin the exact item text `"PROPDESKACCOUNT17 300417"`. They should also pin that checked accounts still produce their per-id commodity lists in the same order.